Asking the ADOMD-backed pivot table to run a distribution analysis currently has no visible effect. The request is a `Distribution_Run` operation with a `DistributionAnalysis` as its argument. The grid's values are not sorted into the analysis's ranges and are not coloured.

A run should do two things:
- Place each numeric data cell of the analysis's measure into the first range whose Low to High holds its value.
- Give that cell the range's back colour.

Each range should then list its cells, with row, column and value, so callers can report on them. Listeners should be told when a run starts and when it finishes.

`AdomdPivotTable` lays out `mvarCellSet` on the grid from `mvarStartRow` and `mvarStartColumn` onward, but it does not handle `PivotTableOperations.Distribution_Run` itself. Everything goes through the base `DoThisOperation`. Whether the base does anything useful with that operation still needs a look. It cannot know the ADOMD cell set in any case, so the work belongs here. I'll override `DoThisOperation`, catch `Distribution_Run`, and hand every other operation to `MyBase` so existing behaviour stays unchanged.

For the values, I'll read them straight from the ADOMD cell set rather than parsing the grid's display text. The grid shows formatted strings such as "53,959.00", so comparing raw cell values against the ranges is more reliable. The index into the cell set is the grid position minus the start offsets. It takes two arguments (column, row) when the cell set has more than one axis, and one argument otherwise. Before reading a cell, I'll skip any position that `IsCellOfMeasure` says does not belong to the analysis's `PivotMeasure`. I'll also skip values that are Nothing or not numeric.

Colouring goes through a C1FlexGrid cell style per range:
- Each style is named from "DA_", the analysis's `UniqueName` and the range index.
- If a style by that name already exists, I'll remove it first, so rerunning the same analysis replaces the styles instead of failing on a duplicate.
- I'll keep the style on the range, clear the range's `Cells` and reset `IsFound` before the scan, so a rerun does not pile up stale cells.
- Each matching cell is recorded with `AddRangeCell` and styled with `SetCellStyle`.

On edge cases:
- I'll exit early if the argument is not a `DistributionAnalysis`, if it has no ranges, or if there is no cell set or it has no axes. In those cases no events fire.
- Bounds are inclusive at both ends and the first matching range wins. A value sitting on a boundary shared by two ranges therefore goes to the earlier one, and the order of the ranges matters.
- A value outside every range is left unstyled.

Around the scan I'll raise `Distribution_Running` and `Distribution_Completed` through `OnPropertyChanged`, so the UI can react.

For tests, the layout test already builds a table over the sample cube. I'll move that setup into a reusable helper that creates the table, runs the query, waits for rows and cleans up the directory. The layout test then shrinks to use it. The new test runs two ranges over quarterly Sales Amount and checks three things:
- Each range's cell count matches the grid values on its side of the split.
- Both ranges get at least one cell.
- Every recorded cell carries its range's back colour in the grid and the same value the grid shows.